The GPIO, GPIO standby and centre-control dialogs have no way to talk to the device. Today they cannot write a port's row or its per-table setting, read back what the device keeps for a port, fetch channel names for a kind, switch standby, or pass a centre-control frame on. These dialogs need to work against the connected device, with each request waiting for the device's answer.

The frame class defines command bytes such as CmdOnlineTest and CmdReadGroup (0x22), and each one carries a summary of its data layout. None of them covers GPIO work. So I am giving these dialogs their own range, 0xC0 to 0xC5. That keeps them apart from the existing commands, and it lets the answer handler match on them. The other option would be to overload existing commands with extra fields, but that would muddle layouts other code relies on. Each constant's comment states the exact layout. CmdGPIOOperate carries a port and an operate byte (0 for param; 1 for arge and act time), then uint32 little-endian values. CmdGPIOSetting carries port, direction, COMNO, the table name as DevIDInfo.Text, and the rest as UTF-8. The read form answers in that same shape, with an empty text when the device keeps none. CmdReadChannelNames is sent as bare ASCII but answered with DevIDInfo.Text followed by "name:value,...". CmdCenterControl ends with the low byte of the sum of the preceding bytes.

Other code has to follow. The answer dispatch stores settings by "port/table" and channel names by kind. CmdClient queues and sends requests, and FunHelper and GPIOOperate build the data. Tests should fix the byte layouts: 6 versus 10 bytes for the two operate forms. They should also fix the setting offset, where the table text starts at byte 3, and the centre-control checksum.